The stationary tile spawner still creates a tile on every pass even when no container in its upward column is unfilled. That tile lands at the world origin. When the column is full, the spawner should skip the pass and spawn nothing, so stray tiles stop appearing at the origin.

SpawnTileRoutine starts pos at Vector3.zero and walks _containersUpwards. It skips any container whose containerState isn't Unfilled. At the first one that is Unfilled, it takes that container's position, marks it Filled and breaks. If the loop never finds such a container, pos is still zero, and the rest of the routine carries on anyway: the prop-counting region and the spawn itself. The existing comment even admits this behaviour. I can't tell "no slot" apart from "slot at the origin" by checking pos, since a real container could sit at zero. So I'll keep a boolean that is set where a container is claimed and return early when it stays false. That also keeps the prop counting from running for a tile that never exists.

The comment needs rewording to match. I should still check whether anything downstream relies on a spawn happening every pass. A test should cover two cases. With every container Filled, a pass spawns nothing and the counters don't change. With one Unfilled container, exactly one tile spawns at its position and that container becomes Filled.